Several levels (at least 10, 11 and 14) each hook into the inventory event themselves to react when an item is picked up or put back, repeating the same subscribe, unsubscribe and dispatch code. Levels should be able to react to the item in hand without that boilerplate.

Today Level11 subscribes HandleInventoryEvent to EventManager.OnInventoryEvent in InitLevel and removes it in its own OnDestroy. The handler calls Closeup11_3.instance.EnableTarget with whether the item type is "Level11Ship" on Select, and with false on Deselect. Level10 and Level14 carry near-identical copies that forward item.type, or "" on deselect, to their closeups' ChangeTarget. I move the subscription into the Level base class, right after InitLevel, and unsubscribe in the base OnDestroy. The base turns Select into ItemSelected(item.type) and Deselect into ItemSelected(""). Levels that care override the new virtual ItemSelected; the base implementation does nothing.

For Level11 a deselect now arrives as "", which is not "Level11Ship", so EnableTarget(false) still happens with no separate branch. The risk is that a subclass defining its own OnDestroy would hide the base one, so I still need to check the other Level subclasses. A test should select the ship, then deselect it, and confirm the target toggles on and then off. It should also confirm that the handler is gone once the level is destroyed.